From a settings page such as General, pressing Back on the toolbar should return the user to the settings list they came from, and to the same list instance, not a fresh one. This navigation is not covered by a test yet, so a regression could go unnoticed.

The shell tests already drive the app through DMXStart and check which pane is current. Opening the settings list goes through LaunchSettings on DMXView, which probably leaves a SettingsPane as CurrentPane. Clicking item "0" in its SettingsList should open DMX.Panes.GeneralSettingApp. What no test covers is the way back: the "toolbar.back" transition fired through FireTransPaneButtonEvents, and whether it restores the earlier pane. I still need to look at how the back handler keeps its history to be sure it returns the saved pane rather than rebuilding it.

The test should check two things. First, with IsType, that the click really reached GeneralSettingApp, so a failing back step cannot hide a failed forward step. Second, with Assert.Same rather than a type check, that Back returns to the exact SettingsPane instance, because a new list would lose its state. The test goes next to the other shell navigation tests and uses DMXStart in a using block so the app is disposed afterwards.